The shared validation/utility helpers in NorbeVex.Library offer only URL checking. Callers also need to check that a text is a plain identifier, meaning letters, digits and underscores only and never empty. They also need to copy a whole folder, with its files and nested subfolders, into another location. Each of them writes its own copy of this logic today.

Today the static helper class has a URL check only. It is built on Uri.TryCreate and accepts just the http and https schemes. I want two more general-purpose helpers beside it, so that other code stops inlining them. For the identifier check I reject null or empty input first. Then I match the whole string with an anchored pattern limited to ASCII letters, digits and underscore. Char.IsLetterOrDigit would be simpler, but it would let non-ASCII letters through, and an identifier should stay ASCII. A leading digit is allowed. I keep that on purpose, because the rule is the character set, not C# naming.

For the folder copy I create the target first. CreateDirectory does nothing if the folder already exists. Then I copy each file with overwrite set to true and recurse into each subfolder under the same name. Existing files in the target are replaced, and extra files already there are left alone. The copy recurses, so a target nested inside the source would keep expanding. Callers probably shouldn't do that, but I'd still check the call sites. Tests should cover the identifier check on empty strings, spaces, hyphens and non-ASCII letters. They should also copy a nested tree over a partly filled target.